This form's graph-loading and file-merging code is harder to read than it needs to be. Variables have vague or odd names: a read status called `flag`, a dialog parameter called `__unnamed001`, a single menu entry called `items`. Several methods also copy values into throwaway locals for no reason. Please tidy these names and drop the redundant temporaries so the code says what it does. Behaviour must not change in any way: loading, error and cancel handling, line-style menus, header merging and temporary-file creation should all work exactly as they do today.

Three places call GraphDataFile.ReadDataFile and store its return value in a local named `flag`. That value is not a flag. It is a read status, where -1 means error and -2 means cancelled. In InitializeGraph those two values map to DataLoadStatusType.Error and Cancelled. In the menu handler and the reload path they make the code break out or leave the current graph untouched. I'll rename it `readResult` everywhere. The comparisons against -1 and -2 stay exactly as they are, so those three branches behave the same.

OpenParmsDlg has a parameter named `__unnamed001`. It is unclear where that name came from, and it tells the reader nothing. The parameter is a GraphDetails.GraphTypeParameter, and the method compares it against stratGraphNOcateg to decide whether to skip the species list. I'll call it `_graphParam`. The method is an override, so renaming the parameter doesn't affect dispatch. I still need to search for callers that pass it as a named argument, because those would bind to the parameter name. Probably there are none, but I'll check. In RefreshMenus and OnSelectLineStyle, `items`, `_items` and `LocalMenuItem` each hold one GraphItemDetails or one ToolStripMenuItem. I'll rename them to `item` and `menuItem`. The Tag round-trip between the two methods depends only on the object, not the names, so OnSelectLineStyle still recovers the right series.

The two merger methods, NeoFileMergerStratifiedLineGraph and NeoFileMergerSimpleLineGraph, declare `path` and `sr` up front. They assign the loop variable `p` into `path` and run `using (sr = new StreamReader(path))` against that outer variable. They do the same copy from `c` into `col` in the second loop. Each then sets `flName2` to "undefined", overwrites it with CreateTemporaryFile, and returns it. I'd rather not pull the shared logic into a helper here, because the aim is naming and clarity, not restructuring. I'll make the foreach variables themselves `path` and `col`, and declare the reader inside the using statement. Nothing reads `path` or `sr` after the loops, so narrowing their scope is harmless. I'll return the CreateTemporaryFile result directly. CompareStratifiedLineGraphHeaders assigns true to `_result` only to return it, so it can just return true. CreateNewHeaders copies each `x` into `str` before the Contains/Add check, and I'll drop that copy and name the loop variable `header`.

There are edge cases to keep intact. An empty file still gives a null first line, and r.Matches still throws on it, while the using block still disposes the reader. The comment documents this, and I'm deliberately not changing it as part of a rename. Header order and de-duplication in CreateNewHeaders are unchanged, so [A B] and [B C] still merge to [A B C]. No loop variable is captured by a lambda in these methods, so changing a variable's scope cannot change which value a callback sees.

No other files should need edits unless the search for named-argument calls to OpenParmsDlg turns up a caller, which I think is unlikely. The existing comments still read correctly after the renames.

A test should fix the externally visible behaviour. Merging two files whose headers overlap should produce the union in first-seen order and return a temporary file path. ReadDataFile returning -1 or -2 during initialization should set Error or Cancelled respectively. A menu entry built in RefreshMenus should carry the right GraphItemDetails, so that confirming the line-style dialog updates that series. Only entries from index 1 onward whose Selected is true should appear.